The editor's logic-linking code has spelling mistakes in some member names. The field on LogicObjectLinker that holds a linker's output/input method name is misspelled "Ouput", and the logic manager's method for clearing a highlight is misspelled "Hightlight". Every caller repeats these typos, which makes the code harder to search and easier to get wrong. Correct the spellings across the editor and its tests without changing any behaviour.

This file looks up linkers by name and toggles their visibility. Its loops over m_OutputMethods and m_InputMethods compare each LogicObjectLinker's m_OuputInputName against either a requested name or the clicked menu item's text. Once the field is renamed to m_OutputInputName, these four comparisons have to follow or the file stops compiling. The logic stays as it is: the same loops, the same casts, the same SetVisible and UpdateProperties calls. I'm choosing a plain rename over keeping an alias property with the old name. An alias would leave the typo in place and give callers two names for one thing.

The rename reaches past this file. The LogicObjectLinker declaration and its constructor, Invoke, Save and Load, the link class's highlight and unlink calls, the manager's menu building, and the test assertions all need updating. The Save/Load metadata key is built by concatenating group, logic name and the method name. That uses the field's value, not its identifier, so data that was already saved still loads. In the same pass I'll rename RemoveHightlight to RemoveHighlight at every call site, and m_OriginalFontSize to m_OriginalTitleSize, since that field holds the title label's size. The existing test checking the names of TextBox inputs and SpriteBox outputs should pass unchanged apart from the new identifier.